Selfie cells are reused: a cell's view models get refreshed to show another selfie. After that, they do not cleanly follow the new selfie. The share rows built for the previous selfie keep their data service subscriptions, so they still light up when the old selfie is shared. It also needs checking that the trend feature reports the new selfie's state, and that an activity built while updates are held counts comments and likes like one that was already subscribed. Stale rows react to the wrong selfie and leak subscriptions. Both behaviours should be pinned by tests.

Today `SelfieSharesViewModel.Refresh` looks up the networks available for the new selfie and calls `Shares.Clear()` before building new rows. Its comment says the old children are cleared without Dispose, so their data service subscriptions stay active. Each orphaned `SelfieShareViewModel` therefore keeps listening. When the selfie it was built for gets a share and the held shares are released, those rows still update themselves, and they are never collected. The cell showing a different selfie still has live rows for the previous one.

The fix in the shares view model is to dispose every existing row before clearing the collection. Dropping the subscriptions inside `Clear` itself, or giving rows a way to retarget, would spread the ownership. Disposal is already how a row releases its handlers, so the parent that built the rows should end them. The same reasoning applies to the selfie view model whose `Refresh` replaces its `BundleSprite`. It should dispose the old image when the id changes, and dispose the current one in `Dispose`. The null check is needed there because the first refresh runs before any image exists. For `SelfieTrendFeatureViewModel`, I expect `Refresh` to recompute `IsActive` for the new id. That code probably still needs a look to confirm it reads the new selfie's hashtags.

A second concern is the hold/release flow in the selfie activity. I want an activity constructed while comments and likes are held to agree with the one already subscribed. While held, it should report the same comment and like counts. After release, it should show exactly one more of each, not two. The comment on the comments handler is misleading, because it says the same comment arriving twice is counted twice. It should state the intended rule: a comment is counted when added (held), just as Refresh counts held comments, and its release raises the event again without being counted. Whether the counting itself needs adjusting is something I'll check against the handler while the test runs.

For tests, I'll extend the existing hold test. Inside the held window it builds a second `SelfieActivity`, subscribes it, and asserts its comment and like counts. After release, it asserts those counts rose by one. Its unsubscribe goes in the finally block with a null-conditional, since construction might fail before assignment. A new test covers refreshing to another selfie. It adds Selfie0002 and Selfie0004, publishes hashtag 15 on Selfie0002 only, unholds it, and adds trend 2. A trend view model built for Selfie0004 must start inactive and become active after `Refresh("Selfie0002")`. The test then snapshots the share rows built for Selfie0004 and refreshes the shares view model to Selfie0002. It adds and unholds a Facebook share on Selfie0004 and asserts that no row from the snapshot reports `IsShared`.

Both view models are disposed in finally so the shared data service is not left with listeners that affect other tests. The snapshot is taken with `ToList` before refreshing, because `Refresh` clears the live collection.